Several members that code outside their class relies on have meaningless one-letter names. This file builds a version string from OnlineUpdateManager.b() and GameInfoState.B(), and its edition error message reads the package through iX. Callers should read as what they do: client version, package id, the app package.

Right now this file builds its version string by concatenating iW, the result of OnlineUpdateManager.b(), and this.B(), returning "developer.1.developer" in one branch before that. When GetEdition returns null for the configured edition, the error message names the package through this.iX.TemplateId. b() returns the main bundle version from the build info, B() returns GameSettings.PackageId, and iX holds the first app package. The names tell a reader none of that, which is the whole problem.

I am renaming these at their definitions to GetClientVersion, GetPackageId and Package. Every caller then has to follow, here and in the asset bundle manager, the update manager and the splash state. I rename members instead of adding wrappers, because a wrapper would leave the opaque names in place. Nothing changes in behaviour: the same values are joined in the same order, and the message text stays identical. A test should check that the version string and the missing-edition message come out unchanged.